Starting an analysis fails right away: the input format, output format, output record and each key item are cleared by setting them to Nothing, and their fields are then written to. Each run and each key entry should begin from a fresh, empty record, with the chosen file stem and input directory kept. No setting, such as an earlier item's maxChoice, should carry over.

The setup code clears inputFormat, outputFormat and output by assigning Nothing. Straight after that it writes inputFormat.fileStem, inputDirectory, weightsOn and other fields. The key loop does the same with item before setting item.weight. Assigning Nothing gives default fields only when the type is a value type. These ClassData "Struct" types are probably reference types; the test helper creates runFormatStruct with New and sets its fields by reflection, which suggests this. So Nothing leaves a null reference, and the next field write fails. The code comments say the intent is to clear every field, so the fix is to create a new instance of each type instead.

A new instance per key entry also matters if items are added to a collection. Reusing one object would make every entry share the same reference, so later items would overwrite earlier ones. Other places that reset these types to Nothing probably need a look too.

A test should check three things. An analysis runs without a null-reference error. The file stem and input directory survive the reset. An item's maxChoice does not leak into the next key entry.